The updater mislabels two MSI exit codes: 1641 reads as "restart required" and 1642 as a restart message. 1618, "another installation in progress", sits in the same group as permanent failures. Fix the descriptions so logs give accurate reasons, and stop treating 1618 as permanent.

The description switch gets 1641 and 1642 wrong. 1641 means the operation succeeded and a restart was initiated, not merely required. 1642 is not a success at all: the upgrade patch cannot be installed, probably because the program to be upgraded is missing. A log built from the current text would send someone looking at restarts when the real problem is a missing target product. I am correcting the text for both codes and leaving the default unknown-code message as it is.

The list below the switch groups codes such as service unavailable, package unopenable and policy-forbidden. These look like permanent conditions, though how callers use the list still needs a look. 1618, another installation already in progress, is transient and clears once the other installer finishes, so it should come out of that group. A test should pin 1641 and 1642 to their new descriptions and check that 1618 is no longer in that group.